In the Sport scene, dragging an animal off the slide before it finishes does not properly let it go: the slide and animal stay stuck in their riding state. Leaves swept into the dustpan also misbehave. Their rotation can take the long way round when the angle crosses 0/360. An animal pulled off early should be fully released, and sweeping and leaf rotation should behave cleanly.

In Leafing, the dustpan branch calls Destroy on the leaf and notifies GameWeedManager. Destroy only takes effect at the end of the frame, so the collider can still register more triggers in that frame and send the notification again. I'll disable the collider first. LitterRorato compares r.z with disoulajiao.z by plain subtraction and moves with Mathf.MoveTowards. eulerAngles are wrapped to 0–360, so targets near 0 and 360 look far apart, and the leaf spins the long way or never settles. I'll use Mathf.DeltaAngle for the threshold and Mathf.MoveTowardsAngle for the step. That keeps the same 3° tolerance and 11° per-frame cap.

Alongside this, SportDaXiang.BreakAwayRoles must release the riding role when it is the current tempRoles: cancel SlidesToChannel, reset the animator, call OnExitDaXiang, disable slidesMan and clear tempRoles. A test should drag an animal off mid-slide. It should then check that the next animal shows up on slidesMan.